The veil-of-weather update code is hard to follow because many of its local names say little or mislead. A local `enabled` hides what it means, which is that the veil is wanted, and it may also shadow the component's own property. A local `near` hides the near-camera field, so that field has to be written as `this.near`. Names like `perch`, `rule`, `flooring`, `writing`, `stride` and `add` do not say what they hold. The locals should get names that describe their values, and the comments should match, with no change in behaviour, so the code is easier to review and maintain.

The per-frame veil update builds a bool called `enabled` from `Daylight.On`, the `Daylight.Veil` null check and its bool value, `Daylight.Near`, the map view and `broken`. It then uses that bool to gate the look, the fade goal and the failure report. Next it builds a bool called `near` from the camera's altitude against `top + 8 * soft + 2000`. That local shares a name with the near-camera field, so the detach and draw calls have to write `this.near`, which is easy to misread. Further down, `rule` is the eased overcast from `coverOverShown`, and `perch` is how much the open sky's light is kept. `under` is the deck cover coming out of `Deck`, and `flooring` is the weight that blends in deck light. `writing` is the gamma-space colour, `stride` is the sea veil's stamped frame number, and `add` is the layer chosen for the laid sheet. None of these names say what the value is, and the comments have to carry all the meaning.

This work is only about naming. I choose `wanted` for the gating bool, because it means the veil is requested. The class probably derives from a Unity behaviour, and if so `enabled` also shadows the inherited property, which is a trap for anyone editing later. I choose `low` for the altitude test, which frees `near` to mean the field alone, so the `this.` qualifiers can go. `rule` becomes `overcast`, which matches the comment that already calls it "the eased overcast". `perch` becomes `clear`, `under` becomes `deckCover`, `flooring` becomes `deckShare`, `writing` becomes `ownGamma`, `stride` becomes `seaFrame` and `add` becomes `layer`. Each name follows from the comment or expression next to it.

I could rename the field instead and keep the local `near`. The field is used across the file, though, and the local is confined to a few lines, so renaming the local touches less code. It also leaves the pairing of `near` and `far` intact. I keep `above` and `seaHere`, since they already read well.

The risk is missing a use. `enabled` appears in three places: the look guard, `goal` and `Report`. The altitude `near` appears in `goal`, and after the rename every remaining `near` must refer to the field, so the detach check, `Detach(near)` and `Draw(near, ...)` all need to resolve to it. A leftover bare `near` inside the altitude expression would no longer compile, and that is what I want. `writing` is passed to both `Draw` calls as well as to the global colour. `add` appears four times in the layer pick. The out argument of `Deck` only changes its local name, so its signature stays as it is.

The comments have to follow the names. "perch falls to 0" becomes "clear falls to 0", and "blended in by flooring" becomes "blended in by deckShare". The comment on storing `this.floor` mentions `LaidQueue`, which it does not need to; it should just say the value is kept for LateUpdate's haze depth. I should also check whether any other comment in the file mentions the old local names.

Nothing about the behaviour should change. A check, or a careful read, should confirm several things: the fade goal is still 1 exactly when the veil is wanted, low enough, in an atmosphere and with `sigma` above 0.00002. The report text still appears only when the veil is wanted, the goal is positive and the shader failed. The sea test still uses a three-frame window. The sheet still goes on layer 15 when the camera renders it, otherwise on the lowest rendered layer, otherwise 0. A clean compile with no new warnings is the main evidence.